A straight polyline, such as a single horizontal segment, can hardly be picked. Clicks that land just beside it, within the usual 0.0008 tolerance, miss. So do clicks just past one of its ends. Bent polylines behave better. Picking should honour the same tolerance around every segment and its ends, whatever the polyline's shape.

Today PolylineCollider's _isColliding first tests the ray against Me.BoundingBox and returns False when that misses. Only after that does it check segments with the 0.0008 capsule distance. For a polyline from (0,0,0) to (4,0,0), the box has zero height in Y and in Z. A vertical ray at y = -0.0007 misses this degenerate box, even though it is within the capsule radius. A ray at x = 4.0007 is past Xmax and misses the same way. So the early rejection is stricter than the narrow test it guards. A bent polyline has a box with real extent, which hides the problem except at the outer edges.

I'll keep the cheap box rejection but grow the box by the capsule radius on every side before testing the ray. I won't change BoundingBox itself, because other code probably uses it for layout or extents. Growing the box by exactly the radius means nothing within tolerance gets rejected early. The detailed segment test still sets the real result. In the component test I'll add a two-point polyline and assert hits at (2, -0.0007) and (4.0007, 0). I'll also update the comment that said picking was restricted to the box.